The font style field and the style reset in the check-box handler both use a bare zero cast to FontStyle. That hides the intent. Readers should see plainly that the style starts as "no bold, italic or underline" and is then built back up from the boxes. Behaviour must stay exactly as it is.

The class initialises m_FontStyle to (FontStyle)0, and the handler that reads chkBold and the other style boxes resets it to (FontStyle)0 again. Then it ORs in the flags for each checked box. The comment above the reset says the style is rebuilt from the three check boxes each time, so unchecking one drops its flag. The cast works, but a raw zero gives the reader no hint that it means "plain text." FontStyle.Regular is the named member with value zero in System.Drawing, so using it keeps the exact bit pattern and makes the reset read as intended.

I am replacing the literal in both places, not just one, so the default and the reset stay consistent. I am not adding a helper or a constant, because the framework already names this value. No other code needs to change. A test should check that with all boxes unchecked the style equals Regular, and that checking and then unchecking Bold clears the Bold flag.